Building the review-of-systems page crashes whenever a question has no answers list. Only the "other" question is expected to always carry one. A question without answers should still render, with its title and no answer lines, so the whole page can be generated.

Right now the loop that builds each question's answer text calls question.Answers.Where, filtering for answers where IsSelectedAnswer is set or OtherAnswer is non-null. The existing comment already says this throws when Answers is null, and that happens for questions other than the "other" one. So one unanswered question stops the whole page from being built. The question title paragraph is added before this point, so the answers step is the only thing that fails.

The smallest fix is a null-conditional on Answers. avilableAnswers then becomes null, and the loop bound treats that as a length of zero, so no answer lines get appended. I'll keep the misspelled local name so nothing else moves. I'll reword the comment to describe the intended behavior rather than the crash. Defaulting Answers to an empty collection where questions are created would also work, but that is probably other code and would need a look. A test should cover a question with null Answers producing its title and no answers, and an ordinary question whose output stays unchanged.